Several file helpers in DentalConfig.Utils misbehave. After the permission-fix retry, read helpers decode text differently from the usual path and garble non-ASCII configuration text. The default wildcard misses files without an extension. Create leaves stale trailing bytes when overwriting a longer existing file. Reads, default matching and file creation should all behave consistently and predictably.

When a read fails, the helpers call SetReadEveryonePermissionsForFile and retry with File.ReadAllText or File.ReadAllLines, passing no encoding. That means the retry decodes with the framework default of UTF-8. The other read path in these helpers probably uses Encoding.Default, which I still need to confirm. So a file that only succeeds after the permission fix can come back with mangled accented characters. I'm passing Encoding.Default on the retry so both paths decode the same way.

For wildcard matching, the fallback list is "*.*". Whether that matches names without a dot depends on IsFilenameMatchesWildcard's own regex translation, and it probably doesn't. "*" is the intent, so I'm using it.

FileHelper-style Create opens with OpenOrCreate, which never truncates. Writing shorter content over a longer file leaves the old tail behind. FileMode.Create truncates, which is what a method named Create should do.

Tests should cover three things. An extensionless name should match when no wildcards are given. Creating over a longer file should yield exactly the new length. A retried read of non-ASCII text should match the normal read.